Formatted effort values with a unit suffix can't currently be produced with a space in front of the number. Some call sites need this so the value lines up or reads cleanly after a preceding label. Callers should be able to ask for that leading space, while existing output stays the same by default.

Right now FormatWithSuffix builds the number with FormatCeiling or FormatDisplay, depending on ceilingWhole. It then appends the trimmed suffix after a single space, or returns the bare number when the suffix is empty or null. It never puts anything before the number. Callers that need a separating space have to concatenate it themselves, which is probably being done inconsistently at the places being updated.

I'll add an optional withLeadingSpace parameter that defaults to false. That keeps every existing call unchanged. When it is true, I prepend a single space to the number before the suffix logic runs, so the space appears whether or not there is a suffix. I'd rather not trim or pad the result afterwards, because that would interact badly with the suffix trimming. Callers that want the space need to pass it by name or after an explicit ceilingWhole argument, and I should check whether any of them currently add their own space, since passing the flag as well would double it. A test should pin down four cases: the default output is unchanged; with the flag there is exactly one leading space both with and without a suffix; and the flag combines correctly with ceilingWhole.